In the My Account page code, a few local variables have names that are hard to read. The module list fetched from GetModulesList is held in a variable called FLIMList. The query string built for the appointment penalty lookup is called pbalityurl, which is misspelled and is not actually a URL. Please give these locals clear, correctly spelled names so the code is easier to follow and maintain. Nothing should change in how the page loads modules, builds the purchase picker, or shows reschedule and cancellation penalties.

Today the page's appearing logic fetches the module list only while _featureListItemModel is null. In that branch it awaits _featureListBusiness.GetModulesList with the customer name and apiKey from Application.Current.Properties and stores the result in FLIMList. That result is used twice: it is converted with ToList into _featureListItemModel, and in the else branch it is projected into PurchasePickerItemTypeModel entries carrying Name and Type. FLIMList looks like an abbreviation of the feature-list item model type and mixes casing conventions, so a reader has to decode it. I'll rename it to modules, because that is what GetModulesList returns.

The reschedule and cancel confirmation paths each build a string that begins with "&customerId=", adds the appointment id from selectedItem.EnrollmentId and a type of either reschedule or cancel, and pass it to GetAppointmentPenalityDetails. The local is named pbalityurl in both places. It is misspelled, and the value is a query fragment, not a URL. I'll call it penaltyQuery in both blocks. Each declaration is scoped to its own if block, so reusing the same name in the two methods causes no conflict, just as the old name didn't. I'm leaving GetAppointmentPenalityDetails alone even though it has the same misspelling. It's a member of _myAccountBusiness and is probably called from other places, so renaming it belongs in a separate, wider change rather than this local cleanup.

This is purely a rename. Every reference to each local sits within the same method, so I only need to update the use sites of each variable. The strings, the await calls, and the control flow all stay exactly the same. I also want to check that no existing local or field in those scopes is already named modules or penaltyQuery, so the new names don't shadow anything or collide.

No behavior changes, so no new test is strictly needed. Any existing coverage should still pass: the module list should populate both _featureListItemModel and the purchase picker, and the penalty query sent for an appointment should keep the same format for both reschedule and cancel. A successful build plus those checks is enough to confirm the rename is faithful.